The editor form's code that fills the hex weather probability spinners, the country detail fields and the country lists is cluttered with casts that do nothing, such as numeric values cast to decimal and strings cast to object. The reserved-units loader also uses the throwaway names `a` and `b` for the bounds of the type number it reads out of the combo text. This noise makes these routines hard to read and review. Please tidy the code so it states only what is needed. Editor behaviour must stay exactly the same.

The form has several routines that populate controls. When a hex is selected, the twelve spinners `NUP0` to `NUP11` get the hex's `MudProbability` or `WinterProbability` entries. A read-only toggle sets each spinner's `Increment` to 1 or 0. The country loader adds `country.Name` to six combos and list boxes, and the country detail loader copies about forty numeric fields into `NumericUpDown` controls. Every one of these assignments has an explicit cast: `(decimal)` on the values and increments, and `(object)` on the names passed to `Items.Add`. `loadReservedUnits` gets the unit type number by reading the text between parentheses in `unitTypeCombo.SelectedItem`, and it keeps the two positions in variables called `a` and `b`.

Nothing is broken at runtime. The problem is readability: the casts hide the actual data flow and make it look as if some conversion matters. C# already converts integral types to decimal implicitly, and any string converts implicitly to object. Literals like 1 and 0 are ints, which also go to decimal implicitly. So dropping these casts produces the same conversion and the same values. There is no change in rounding or range, because integer-to-decimal conversion is exact.

That only works where the source really is an integral type. I'll remove the casts only where I expect the compiler to accept it: the probability array elements, the country technology, investment, progress, points, levels, modifiers and flags fields, and the literal increments. `UpkeepCostModifier` is probably a float or double, since it looks like a fractional modifier. A float or double needs an explicit conversion to decimal, so I keep `(decimal)` on `NUDUnkeep.Value`. If any other field I touch turns out to be floating point, the build will fail on it, and that field keeps its cast as well. Before finishing I still need to check the declarations of the `Country` and hex classes. The compiler will catch any mistake here rather than it failing silently.

For the reserved-units loader I considered a bigger rewrite, such as a regex, or caching the selected item in a local variable to avoid casting it three times. Either would be a behaviour-adjacent refactor, and I'd rather keep this pass purely cosmetic. I'll just rename `a` and `b` to `startIdx` and `endIdx` so the `Substring(startIdx, endIdx - startIdx)` call explains itself. The existing edge cases stay as they are. If the combo text has no parentheses, `IndexOf` returns -1, and `int.Parse` or `Substring` throws just as before. Fixing that belongs in a separate task.

Assigning to `NumericUpDown.Value` still throws if a value falls outside the control's minimum or maximum. That holds with or without the cast, so existing data behaves identically. The `Items.Add` calls still store the same string instances, so combo selection by index and by text is unaffected. No other files need edits, since only local expressions and one pair of local variable names change.

A test should pin down that behaviour is unchanged. Loading a country should give each spinner the same decimal value as the source field, including the upkeep modifier with its fractional part. Selecting a hex in mud and winter mode should fill all twelve spinners from the matching array. Toggling read-only should set increments to 1 and 0. `loadReservedUnits` should still list exactly the units with `X == -1` whose type matches the number in parentheses of the selected combo entry.